Each DDPO serializer version refers to the Att03a FormRelatingToType and TransformationType values by its own member names, which say little about what the OP/NP and Z/D codes mean. The enums should use one set of meaningful names across versions, and the written codes must stay exactly the same.

In the V005 serializer the record writer checks FormRelatingToType against OldForm and NewForm to write "OP" or "NP", or two blanks for any other value. It checks TransformationType against Transformation and Division to write "Z" or "D", or one blank. The other versions test the same positions against different names: A/B in V008, Received/Notification and No/Yes in V007, OP/NP and Z/D in V004. Those names vary between versions, and at least one set does not match the code it produces. My plan is to rename the enum members by meaning: RemainingProperty for OP, TransferredProperty for NP, Join for Z, and Segmentation for D. Once the Att03a enums carry those names, I update each serializer's comparisons to match.

I keep the code strings and the blank fallbacks as they are, so the record width does not change. The UI forms that set these values also need to use the new members. In V008, for example, unchecking the box now falls back to a None value. A test should pin down that each enum value yields "OP", "NP", "Z", "D" or blanks at the correct width.